Levels 9 and 10 have no objective marker of their own. When either level is played, the guide arrow turns toward Level 8's spot, so players are sent to the wrong place. Each of the ten levels should have its own marker, and the arrow should point at the current level's marker.

The test scene builds only Level1 through Level8, spaced 40 degrees apart on a circle of radius 50. ArrowHandler's cases 9 and 10 fall back to looking at Level8, and a comment admits this. Simply repointing those cases at Level9 and Level10 would fail, because those objects do not exist in the scene. So the scene has to build ten markers. I also need to change the spacing. At 40 degrees, Level9 would sit at 360, the same spot as the origin direction, and the spacing was clearly chosen for eight levels. At 30 degrees per level, the ten markers run from 30 up to 300 and all stay distinct.

Alongside this, ArrowHandler's cases 9 and 10 must target their own markers. The test that checks the arrow angle should cover levels 3, 9 and 10 and expect 30 times the level number. Level 11, or any level outside 1 to 10, should still leave the arrow where it is. Anything else that assumes the 40-degree layout probably needs a look.